The local PDF folder path that users pick in settings does not come back after the app restarts. It is saved under one key name and read back under another, so the value falls back every time. The setting should persist and reload like the others.

The save routine writes each property back to app settings via SetearValorAppSettings, and for the PDF folder it uses the key "PathCarpetaPDFLocal". The existing comment says the constructor reads "PathCarpetaPdfLocal", and the file keeps whatever key names are written. So the saved value goes under a key the loader never looks up, and PathCarpetaPdfLocal is probably reloaded from a default or an old entry on each start. I'll change the write to use "PathCarpetaPdfLocal", the key the constructor reads, and replace the comment with a short note saying so. This keeps the reading side as it is, so existing entries stored under the correct spelling keep working.

Existing config files probably still hold a stale "PathCarpetaPDFLocal" entry. That entry is now ignored but harmless. Whether any other code reads the misspelled key still needs a check. A test should save a non-default path, build a new instance, and confirm the path comes back.